The order form's tax code refers to `Tax` by its bare name. The codebase is being moved to fully qualified references to the IXTETOR module members, because short names like `Tax`, `Orders`, `Config` and `History` can bind to the wrong symbol. When that happens the project breaks or quietly resolves to something else. The tax-rate refresh and default-tax updates should keep their current behaviour, with unambiguous references.

Right now the per-row rate refresh calls `Tax.Rate(CInt(row("TaxId")), Nothing).Rate`. `UpdateOrderElementsToDefaultTaxCode` calls `Tax.DefaultRate(Nothing)` and `Tax.[Default](Nothing)`. All three rely on the bare name `Tax` resolving to the IXTETOR tax API. Inside a partial form class with many imports, that name can probably collide with another `Tax` in scope, such as a type, property or namespace. If it does, the call binds elsewhere or the compile fails. The same kind of qualification is going in elsewhere for `Orders`, `Config`, `History`, `Paperwork` and `Customers.Types`, so this is one consistent sweep.

I'm prefixing with `Global.IXTETOR.` rather than adding an Imports alias or renaming the conflicting symbol. `Global` anchors lookup at the root, so no local or nested `IXTETOR`/`Tax` can shadow it. An alias would just be another name that can clash. The arguments, the `CType` to Decimal and the loop logic stay the same. Other bare `Tax` uses in the rest of this partial class still need a look. A test should confirm each row's TaxRate matches the rate for its TaxId, and that the default rate and id are applied to every row.